Several unrelated calculations reuse gumball-named constants only because those constants happen to hold the right number. In this file, the launch direction's jitter radius and the line-of-sight clearance check do this. Anyone tuning gumball behaviour could silently change these unrelated events. Each value should be stated where it is used, and current behaviour should stay as it is.

The launch-direction helper normalizes the offset away from the local player and adds 0.35 of up. It then adds a random jitter inside a sphere scaled by GumballMachineSpawnPathNearTargetIgnoreDistance. The retry loop, which runs up to attempt 6, asks HasObjectInsidePoint with GumballLineOfSightCheckInterval as the radius. Neither use has anything to do with gumball spawning or sight-check timing. The names mislead readers, and they couple these paths to gumball tuning. I believe the constants currently hold 0.2 and 0.15. I still need to confirm that before I write those literals, or the behaviour will shift.

I could invent new named constants instead, but each value has a single local meaning. Inline literals, backed by the doc comment for the jitter, are clearer. I'll update the summary so it says 0.2 rather than naming the constant. The same cleanup is needed in the sibling files: the pyromania up offset, the break delay floors, the loom speed override, the rejected-offset list and the zero-distance path check. A test should show that the jitter magnitude stays bounded by 0.2 before normalizing and that the clearance radius passed in is 0.15.